The service code that creates logistics documents through the Moria sphere contains a misspelled local variable, `konfigurajca`, which holds the `IKonfiguracje` object. The same typo appears in roughly seven methods. In the product-deduplication routine, the list named `nodeToDel` actually collects the indices of the nodes to keep, so the name says the opposite of what the code does. Both problems make the code harder to read and search, and they invite mistakes when someone edits the filtering logic. The names should be corrected and accurate. Behaviour must not change at all.

Every method in this service that builds a document first asks the sphere for `InsERT.Moria.Dokumenty.Logistyka.IKonfiguracje`, stores it in a local called `konfigurajca`, and then reads one default from `DaneDomyslne`, such as `PrzyjecieZewnetrzne`, `PrzyjecieMiedzymagazynowe`, `FakturaZakupuVAT`, `FakturaVAT` or `WydanieZewnetrzne`. The large switch on `d.DocType` near the SQL `FOR XML` section does the same thing for every supported document type. It includes the `PA` branch, which picks `Paragon` or `ParagonImienny` depending on `d.ContractorId`. The local name is a letter-swap of "konfiguracja". It holds the plural configurations service, so `konfiguracje` is the correct and more descriptive name. The code already uses singular names like `konfiguracjaPZ` and `konfiguracjaFS` for the single default picked from it, so the plural fits that pattern.

The second problem is a naming inversion in the product XML processing. The loop over `s5Product` records the index `idx` of each node whose `Main` value is "1" and whose symbol has not been seen before. The reverse loop then removes every node whose index is not in that list. The list therefore holds survivors, yet it is called `nodeToDel`. A reader who trusts the name would conclude that the main, first-seen products are deleted, which is the opposite of the truth. I will rename it to `nodeToKeep`, so that the condition `!nodeToKeep.Contains(i)` reads as "remove what we don't keep". I will leave `idSymbolAlreadExist` alone, because it is not misleading.

I considered refactoring the repeated configuration lookup into a shared helper, or turning the switch into a dictionary. I will not do that here. The goal is a pure rename with no behavioural risk, and every lookup sits inside its own `using Uchwyt sfera` scope and reads the default property for its own document type, so a helper would add no real clarity. Inverting the logic so the list really holds indices to delete would also make the name correct. But that means touching the condition and the add call, and it carries a real risk of an off-by-one or duplicate mistake in code that currently works.

The edge cases are all about scoping. Each renamed local is declared once per method. I need to confirm that no method already has a variable or parameter called `konfiguracje`, because that would cause a shadowing or redeclaration error. The one nested case, inside the block that uses `wydaniaMiedzymagazynowe` and `dokumentMMWId`, is a local in an inner scope. I have to make sure the enclosing method does not already declare `konfigurajca` or `konfiguracje` in an outer scope. The compiler will catch any such clash, so a clean build is the main check.

Nothing outside these methods should need to change, since these are all locals. I will still search the whole solution for `konfigurajca` and `nodeToDel` in case the same typo was copied into other services.

Since behaviour is meant to stay identical, the useful test is on the deduplication. Given product nodes with duplicate symbols and mixed `Main` flags, only the first node with `Main` equal to "1" for each symbol should remain, and every other node should be removed. For the configuration paths, creating each document type should keep using the same default configuration as before.